The device and driver-update types are hard to read and easy to get wrong. In the hardware-ID filter, the flag that marks an ID for dropping is called `exactMatch`, which suggests the opposite of what it does. Several XML readers build their results in locals with names like `strings`, `items`, `list2` and `list4`. The private backing field for `KnowledgebaseArticles` differs from the public property only by the case of one letter. Please give these names that say what they hold. Behaviour, serialization and the public surface must stay exactly the same.

Today the hardware-ID filter loops over each ID and tests it against every regex in `rejectSet`. When one matches, it sets a local called `exactMatch` to true, breaks out of the inner loop, and skips the ID with `continue`. The name is misleading. A true value means the ID hit a reject rule and is dropped, not that it matched exactly. The comment just above the skip already says as much, so the name and the comment disagree. I'll rename the flag to `rejected` and leave the loop, the break and the continue as they are. That way the kept IDs still come out in their original order, and the null and empty behaviour described in the header comment does not change.

I could rewrite the inner loop as a single `Any` call, or pull it into a helper. I don't want to, because the aim is a change that only renames and cannot change what the code does. Keeping the same control flow makes that easy to check by eye.

The `ReadXmlItem` switch has the same kind of problem. The `hardwareIDs` case collects into `strings` and the `compatibleIDs` case collects into `items`. The `supportFiles` case uses `list2` and the `knowledgebaseArticles` case uses `list4`. I'll name each one after what it holds: `hardwareIDs`, `compatibleIDs`, `supportFiles` and `articles`. Each of these locals is captured by an anonymous delegate passed to `SerializationUtility.ReadXml`, so every use inside the delegate has to be renamed along with the declaration. The first two cases have no braces of their own, which means their locals live in the scope of the whole switch block. I need to check that no other section of that switch already declares `hardwareIDs` or `compatibleIDs`. The new local names also differ from the `HardwareIDs` and `CompatibleIDs` properties only by case. C# allows that, but I have to be sure each assignment still targets the property. The rule that an empty read leaves the existing array untouched must stay in place.

The field `KnowledgeBaseArticles` sits right next to the property `KnowledgebaseArticles`, and a one-letter case slip silently picks the other one. It also breaks the `_camelCase` pattern the neighbouring fields use, such as `_driverFiles` and `_description`. I'll rename it `_knowledgebaseArticles`, spelled to match the property. That means updating the property's getter and setter, the boolean getter that checks for a non-empty array, and the copy-from-another-update method, which reads the source field directly. The field is `[NonSerialized]`, and XML output goes through the property with its `XmlArrayItem` attribute, so the wire format should not move. Anything that looks this field up by name through reflection would break, though, so I'll search the project for the old field name as a string.

Other types get the same treatment. The copy methods take the source as `c` or `bc`, and I'll rename those to `fromHeuristics`, `fromData` and `fromArticle`. Root attributes named `c` or `rootAttr0` become `modelRoot`, `deviceRoot` and `softwareRoot`. In the matching code, `excludedMMs` actually holds the junction of the two lists, so it becomes `junctionMMs`.

Tests should pin down behaviour rather than names. The filter should drop IDs that match a reject rule and keep the rest in their original order. Reading XML with only empty `hardwareID` entries should leave `HardwareIDs` unchanged. Support files and knowledge-base articles should survive both an XML round trip and the copy method. The boolean knowledge-base getter should return false for both a null array and an empty one.